In the adventure, the party cannot pick up a herb by walking over it or leave by walking onto the exit area. The tests only pass because they turn the colliders into triggers by hand, move the exit, or call the exit handler through reflection. The prefab and scene should work as they are, and the tests should check the real behaviour.

This adventure test currently patches the world before it acts. It calls herb.setTriggerFlag(true), moves adv.exitArea to (6,0,0) and sets its trigger flag. Its own comment says the herb prefab's collider is a trigger and the exit is a trigger away from where the party starts. The sibling quiz test skips walking altogether and invokes ExitArea's non-public OnTrigger through reflection. Once the herb prefab and the exitArea in the scene are set up properly, which still needs a check in the prefab and scene, these workarounds are only noise, and they hide a regression. I would rather fix the assets than keep setting flags in tests. Then the adventure test clicks the herb and the exit, and the quiz test clicks the exit, the way a player does.

Walking to the exit from its real position can take the party over other materials. So I read getPickedMaterials() only after the confirm dialog appears, not right after the herb disappears. The quiz test should assert had + picked - targetNumber rather than a fixed had + 5. Its explicit placeLand call probably goes too, if land 1 is now available, which also needs a check. The tests should pin down that walking onto herbs and the exit works with no setup overrides.